The redirect type is handled as bare numbers in several places. 0 means go-to-page, 1 means confirm page, and 2 or anything else means in-line. Each spot has to agree with the others by convention. The code should say which redirect target it means, so the mapping can't drift and is readable without comments.

Right now settingNumber("redirectType") returns 0, 1 or 2 depending on which radio button is checked. Elsewhere the stored int is read by a switch on literal 0 and 1, with everything else defaulting to IN_LINE, and the model's redirectType field defaults to 2. A comment is the only thing tying these numbers to TypeRedirect. The fix is to express each one through the TypeRedirect enum, cast to int. That way the values follow the enum and don't depend on a comment. I'm keeping the settings field an int rather than changing its type to the enum. That avoids touching whatever serialises or marshals redirectType, which probably still expects an int and would need a separate look.

While I'm in this file, I'll drop the (object) cast in the combo's SelectedItem assignment. The conditional is still typed as string without it, so behaviour stays the same. A test should check a round trip for each radio button. Checking GotoPage, ConfirmPage or neither (the in-line case) should come back as the matching TypeRedirect. It should also check that a fresh settings object defaults to IN_LINE.